When a BDR24V recorder drops a channel's RTSP stream after PLAY, as a recorder that loses the channel does, live view for that channel should not stay dead until the user reopens it. The wanted behaviour is that the stream source ends with StreamState.Error and the channel opens the stream again on its own. That recovery needs a regression test that makes the recorder drop the stream once and then checks that the channel asks for it again, so a later change cannot quietly break reconnection.

The test's fake recorder, RtspServer, listens on loopback and, on a background task, accepts a single TcpClient. On that connection it answers OPTIONS, DESCRIBE (with an H.264 SDP), SETUP and PLAY, and it logs every request line in Requests. Once that client disconnects, the task ends. Nothing else ever gets an answer, and the server never closes the connection itself. So it cannot act like a recorder that loses a channel, and it cannot take the second connection a recovering channel would open.

I want the server to serve one session per connection, in a loop over AcceptTcpClient. Leaving the using block for a client closes that connection. An optional constructor argument, dropFirstSession, makes it break out of the read loop right after it writes the PLAY reply on session 0. That break drops the connection just as a live stream would begin, which is the failure I need to reproduce. The default stays false, so the existing DESCRIBE/PLAY test builds the server the same way. The only difference for that test is that the server now keeps accepting connections. The loop still ends the way the task always did: when the listener is stopped, AcceptTcpClient throws and the existing catch swallows it.

The new test, LostStreamOfChannelIsRequestedAgain, sets up the device the same way as the neighbouring test. The Recorder fake returns network_info_get2 with IP 127.0.0.1 and the server's RTSP_PORT. The test then creates the NVR through NVRProvider with model BDR24V, connects, picks the first profile and calls GetVideoStream. The assertion waits for exactly two DESCRIBE requests in Requests, reading the list under its lock as the other test does. Two DESCRIBEs show that the channel requested the stream again on a new connection. The first session alone would give one. The second session is not dropped, so a working recovery should stop at two. A channel that reconnected in a tight loop would push past two, and the test would miss the moment where the count equals two.

I give the wait 30 seconds. The reconnect probably goes through a delay or backoff in the plugin, and a short window would make the test flaky. I still need to check the plugin side: how the RTSP source turns the closed connection into StreamState.Error, and whether the channel watches for that state and calls the stream open again. If that path is missing, this test will fail, and that is the point of it.

What the test has to pin down is the number of new stream requests after a drop, not media content. The server never sends RTP, so the test only checks the RTSP handshake being repeated.